Cloning a measurement parameter can lose its identifier. When `Info` is left at its default, the copy made by `Clone` or `CloneAsync` does not carry the original's id. Both copies should keep the same id, region, measurement, value and nested parameters, so that a clone stands in for its source.

Today `Clone` calls the general `MeasurementParameter.Create(Info, Region, Measurement)`, and `CloneAsync` does the same through `MeasurementParameter.CreateAsync`. Both paths build the new object from `Info`. When `Info` is left at its default, the id has to be recovered from it, and it isn't, so the clone gets a different or empty id. This class also has its own `Create`/`CreateAsync` that take an id, and this instance exposes `BaseId` directly. Passing `BaseId`, `Region` and `Measurement` to those makes the id survive no matter what `Info` holds. It probably also means the result is typed as this class, not the general parameter type. I still need to check that this class's `Create` accepts `BaseId` in that position and fills in `Info` sensibly from it.

The order stays the same in both methods: set the value first, then copy the nested parameters. A test should clone an instance whose `Info` is default and check that the clone's `BaseId` equals the source's. It should also check region, measurement, value and nested parameters. It needs to cover both `Clone` and `CloneAsync`, plus a case where `Info` is populated.